In the basic trending window, a "not collected" reading is quietly dropped, so the line joins straight across the gap as if no reading were missed. It should break the line at that date, the way the tile trend does, while the axes still fit the real readings.

Right now the loop that builds the PointPairList skips any YData value equal to StaticTrendBusinessLogic.StaticTrendNullValue. The curve gets only the real readings, and ZedGraph draws one unbroken line through the date of a missed collection. Because of that, the gap in interval compliance doesn't show. I still add the point, keeping its X date, but I give it PointPair.Missing as its Y. ZedGraph breaks the line at a missing point, which matches the tile trend. Plotting the raw null value itself would spike the line and drag the Y scale toward that sentinel. A missing point should instead be left out of axis scaling, though that behaviour is worth checking in a test.

The loop bounds and the AddCurve call stay the same. The existing test for the window needs updating. It should expect the not-collected date in the point list, with Y equal to PointPair.Missing, placed between the real readings in order. It should also assert that the X axis minimum and the Y axis maximum are still set by the real readings.